The button click handler has leftover clutter. The more-games branch declares a local string that is never used, and the car tuning tab call spells out a fully qualified enum path that none of its neighbours use. This produces compiler warnings and reads inconsistently. It should be cleaned up with no change in behaviour.

In the tag dispatch inside Button, the "more_games_button" branch sets `url` to `string.Empty` and then only calls `LorviRa.Instance.MoreGameButtonClicked()`. The local is dead and probably triggers an unused-variable warning, so I drop it rather than try to wire it into the call. The "car_tab" branch passes `global::Enums.TuningTab.Car`, while the branches around it use plain `Enums.UISounds.Tab` and `Enums.ComposeTab.Compose`. That suggests `Enums` already resolves without the `global::` alias, so I shorten it to match.

This is part of a wider pass over the menu code: redundant `? true : false` ternaries, doubled semicolons, and unused locals around `Instantiate` calls elsewhere. Nothing observable should change. The same methods are called with the same values, and the sound assignment stays put. The only risk worth checking is that no type named `Enums` nested closer to Button would shadow the global one. A build, plus tapping the more-games and car-tab buttons, is enough to confirm.